An arc bar that divides a glass pane should yield exactly two cut points on the glass edge, one near each end of the bar, as already happens for the frame-side cuts of an arc bar. On glass there is no such handling today. If the arc meets the glass edge fewer than twice, the pane cannot be split and the user should get the usual error 7. If it meets the edge more than twice, only the cuts nearest the bar's start and end should be kept, in that order.

For frame cuts of an arc bar, SPR_B_SucheSchnittbeiBogen reduces the cut list. The new function's doc comment, in this module, describes it as that function's glass counterpart. The glass path has no equivalent. An arc crossing a polygonal pane can hit the edge at one point or at three or more, and the glass-splitting code needs exactly two ordered cuts. I am adding a function in the same style: it sets csFehlerzeile and restores it on every exit, returns 0 on success and returns 7 when anz is below 2.

With exactly 2 cuts, the function returns without touching anything, so the order stays as the caller supplied it. With more, I do not sort by angle around the arc centre, as the new SPR_B_schnittsortBogen does. The bar's start and end in vorgabe (ax/ay, ex/ey) are what the glass split needs, so I pick the cut nearest the start with AbstandAnachB. I then pick the nearest to the end among the remaining cuts, which guarantees two distinct entries.

The tricky part is the overwrite. If b is 1, writing entry 1 first would destroy it. So I clone entry b's seite before assigning a's clone to entry 1, then store the saved clone in entry 2. Callers that pass anz ByRef will see it drop to 2. A test should cover several cases: anz 0 or 1 returns 7; anz 2 leaves the array and anz unchanged; with three or more cuts, the start-nearest and end-nearest cuts land in entries 1 and 2. The a=2, b=1 case should be checked specifically.